When the scene reloads, for example after the player dies, the inventory and other saved state are not restored. The new scene's objects never receive the saved data. Saved data should be reapplied after every scene load, including after a quit and reload, so progress like equipped items survives.

Right now the data persistence manager collects its IDataPersistence objects once, in its startup method, via FindAllDataPersistenceObjects, then calls LoadGame. When the scene reloads, the old references point at destroyed objects. The freshly spawned inventory and slots never get data pushed to them, so they come back empty. I'll subscribe to SceneManager.sceneLoaded. In the handler I'll re-run FindAllDataPersistenceObjects and LoadGame, which covers every load without relying on other scripts to call back into the manager. I'll unsubscribe in OnDisable so a disabled or destroyed manager doesn't receive callbacks. Whether the manager persists across loads, or a duplicate can appear, still needs a look.

Objects that read other components in Awake may run before the data is applied. PlayerHealth moves its setup to Start for a similar ordering reason. A test should damage the player to death, wait for the reload, and assert the item in Slot4 is still "Axe". It should then quit and reload the arena and check the same slot again.